After log-in the client registers the account's softphone on its own, apart from the softphone line. This start bypasses what the line does on connect, such as asking for missing SIP credentials or waiting for the sound device. The softphone should start only through the account's softphone line, and a server-side MAC change should re-register it through that line too. Other gaps to close at the same time: a configured teleworker gateway never gets its SSL tunnel, HID devices are not released at exit, and upgrading legacy contacts into a new contact database fails.

Today the Bootstrapper keeps its own softPhone field. After log-in StartSoftPhone builds TspParams from the account info and settings and calls SoftPhone.CreateSoftPhone. When the line has already registered that extension it falls back to SoftPhone.Instance. So there are two owners of one process-wide engine. The softphone line's Connect has its own rules: a SIP destination without a saved username should open the credentials dialog, and the engine should re-register once the sound device arrives. The log-in path skips all of that. HandleSoftPhoneSettingsChanged then restarts through the field, so after a MAC change the line never learns its softphone was replaced.

I'll remove the field and StartSoftPhone, and let the line own the engine. StatusListener, where destination lines are created, will connect the line whose Extension equals AccountInfo.SoftPhone when the Softphone feature is enabled. The feature check moves there with the start. The line's CreateTspParams should carry the teleworker and MAC details that the Bootstrapper used to assemble; I still need to confirm that it does. The MAC-change handler will look for a connected SoftPhoneDestinationLineBase among DeviceLines and do nothing if there is none. Otherwise it stops SoftPhone.Instance without restart, then disconnects and reconnects the line so the engine is rebuilt with the new address. The final stop also tears down the sound device, so SoundFactory.Configure must run again before the reconnect. Disconnecting with false should keep it from ending a hot-desk session, but I'll check that parameter's meaning.

At exit, Shutdown now checks SoftPhone.Instance for null instead of the field. The HID service gets an explicit Shutdown call so devices and its timer are released. Its registration drops the Initialize call, because HidService is supposed to scan and start its timer in the constructor. I need to verify that constructor before relying on it, otherwise HID would silently stop working.

Nothing starts the teleworker tunnel today. When TeleWorkerGatewayIP is set, the Bootstrapper will first try InitializeTunnel. If that fails it writes the configuration with GenerateConfigurationFile and initializes again. If it still fails, it throws with LastError, which this.Start should log under its name. If a certificate is ready, StartTunnels runs right away. If not, RetrieveCertificate is called, and the tunnels start when SslTunnelCertificateRequestStateChanged reports a successful RetrievingCertificate. I register for that message before starting the work, so a fast retrieval cannot be missed. Both steps run on tasks, away from start-up.

The legacy-settings upgrade opens a new SQLContactProvider and inserts contacts directly. On a fresh database the tables do not exist yet. Normally GroupsListener creates them, but that happens through IsDataPopulated, and the upgrade runs before it. Calling store.IsDataPopulated(settings.ContactTable) first creates them without duplicating the schema. A test should cover this case: a legacy contact with a group, phones and e-mails, written into a brand-new temporary database, keeps its numbers both in the store and in the contact file.

Other files move with this: StatusListener gets the connect-on-create, the softphone line gets its credentials-first Connect and its sound hookup, and the class comments that said the client starts the softphone at log-in need rewording. Worth testing: the log-in path connects only the account's own softphone line, and the MAC change does nothing when no line is connected.